HTML clips break when the clipboard or a dropped item holds HTML that doesn't look like a full Internet Explorer page. If there is no SourceURL header, or the markup uses an uppercase <HTML> or has no html tag at all, parsing fails instead of keeping the markup. Clips read from the clipboard also pick up stray null characters after the markup. HTML from other browsers and editors should be captured reliably: the markup kept from its first tag, the source address left empty when none is given, and no trailing junk.

Today the clipboard read copies the whole global block, whose size from GlobalSize can run past the markup, and decodes all of it into Html. The padding after the markup is null bytes, so they end up as trailing '\0' characters. Trimming those off the decoded string is the simplest fix. Cutting at the EndHTML offset in the header would also work, but it means parsing byte offsets against a decoded string, which is more than this needs.

The parsing is the bigger problem. SourceStart is IndexOf("SourceURL:") plus the length of that literal, so when the header is missing it comes out one short of that length instead of signalling absence. StartIndex looks for "<!DOCTYPE", then "<html", both case-sensitive, and becomes -1 when neither matches. Substring then gets a negative length or index and throws. I'll make both searches ordinal and case-insensitive, and fall back to the first '<', or 0 if there is none. I'll treat SourceStart below the literal's length as "header not found" and set SourceURL to an empty string. ParsedHtml still runs from StartIndex to the end. Because the nulls are now trimmed first, it ends cleanly.

Dropped HTML should go through the same handling. The drop path probably needs to store the dragged HTML string instead of null, so that is worth a look alongside this. A test should drop two pages. The first is uppercase <HTML> with no SourceURL. The second has a SourceURL header and only a <b> fragment. For each, the stored HTML should equal the text from the first '<'. SourceLength still subtracts Environment.NewLine.Length, so it assumes the header line ends with CRLF, which the test input does.